The highlight-method enum uses several names for the same value across the data classes: eHighlightElement, eHighlightElements, kElements and kRevitElementHighlight all mean "highlight the model element". These should become one consistent name, so that callers and readers see one name for one method, and the comparisons agree everywhere.

In this file the highlight routine checks pContext.HighlightMethod against HighlightMethod.eHighlightElement twice. The first check turns off bCallBaseHighlight and adds mElementIds to the context. The second, on the "not element" side, collects related elements into a copy of the transparency set. Other data classes refer to the same concept as eHighlightElements, kElements or kRevitElementHighlight, and the "none" value appears as kNone or kDefault. The enum is being brought to a single spelling, with kElement for element highlighting and kUndefined for the neutral state. After that, the old member eHighlightElement probably no longer exists, so this file has to follow.

I will rename both comparisons here to kElement and keep the logic as it is. A compatibility alias in the enum would leave the confusion in place, so I am not adding one. Other methods still carry the e-prefix, for example eHighlightByMaterial, so the enum needs a look to confirm which members stay. Every remaining reference to the old names has to change in the same pass, or the build breaks. A test should pin down that element highlighting still skips the base highlight and adds only this entry's ids to the context.